The validation handlers for the slew-rate and pulse-width spin boxes in these dialogs use opaque local names such as num, num1, num2 and num3. Whoever reads them has to trace each one back to a register read or a parse call before the calculation makes sense. The fast slew rate handlers for loops 0 and 1 and the loop 1 width handlers should be readable on their own: each local should say what it holds. Behaviour, displayed values, formatting and error handling must stay exactly as they are. This is a readability cleanup only.

Each slew-rate handler works like this. sv0SlewRateNegSpin_Validated, sv1SlewRatePosSpin_Validated and sv1SlewRateNegSpin_Validated first call TextValidated on the spin box. They then read a register through RegisterToData ("lp0_dvid_sr_fast" or "lp1_dvid_sr_fast") into num1 and parse the spin box text into num2. They pass both to calcFastSlewRate and store the result in num3. num3 is written to the matching read-only text box with the "F2" format. The width handlers do something simpler. sv1WidthPosSpin_Validated and sv1WidthPosSlowSpin_Validated parse the width into num. If it equals 0.0, they force the offset spin box to "0.00" and disable it.

The logic is fine. The problem is the names, which say nothing. The comments around these lines already explain things like "num2 stays 0" when parsing fails. That comment only helps if you remember which of num1 and num2 is the register and which is the user value. calcFastSlewRate takes its arguments in a fixed order, so mixing up num1 and num2 would be an easy mistake in a later edit.

I'll rename in place. num1 becomes fastSlewRegister, because it holds what comes back from the lp*_dvid_sr_fast register. num2 becomes slewRate, the parsed spin box value. num3 becomes fastSlewRate, the computed result. In the width handlers, num becomes width. I thought about pulling the three nearly identical slew-rate bodies into one shared helper that takes the register name and the two controls. The repetition does suggest it. But each handler's catch block is left as it is, and merging them would change structure and error paths. A pure rename keeps the risk close to zero. A helper can come later, once the names make it obvious the handlers are the same.

Edge cases stay as they are, and I must not change them by accident. The initial values stay at 0.0, and TryParse still writes 0 into slewRate or width when parsing fails. So an unparsable slew rate still feeds a zero into calcFastSlewRate rather than raising an error. An unparsable width still counts as zero and disables the offset. The exact comparison width == 0.0 stays as it is. The out arguments keep their order and their targets. The comment that mentions "num2 stays 0" has to be reworded to say slewRate, or it will point at a name that no longer exists.

Nothing outside these methods refers to the locals, so no other code needs to change. The other loop 0 handlers elsewhere in the file probably use the same numbered pattern. They still need a look to decide whether to rename them too for consistency. I won't change them just because they look similar.

There is no behaviour change to test, but some checks would guard the rename. For each slew-rate handler, a test should confirm that a given register value and spin box text produce the same "F2" string in the fast slew rate box. A test should also confirm that non-numeric text gives the same result as a zero slew rate. For the width handlers, a test should check that a width of "0" or unparsable text sets the offset to "0.00" and disables it, and that a nonzero width leaves the offset alone.